Edits typed into the feeds palette grid and committed with Enter do not reliably reach the design. The palette reloads while the cell is still being edited, so a feed change can fail to stick to the row it was typed into. Typing a negative spindle speed on a CW row is meant to turn that row CCW and store a positive speed, and that does not come out right either. Each Enter-committed feed, spindle or direction edit should update only its own row in the design, and the tool tree tooltip times should match the new values.

ToolValChanged runs on dv.CellValueChanged and acts only when the current cell is in edit mode and bUpdating is not set. For Feed it calls ChangeFeed at once. For Spindle it works out a direction, writes the Dir and Spindle cells, then calls ChangeSpindle. For Dir it rewrites Spindle and calls ChangeSpindle. These server calls reload the palette, and the reload rebuilds the rows. All of this happens inside the value-changed event, while the grid is still in the middle of ending the edit that Enter started. The comment already says that clearing rows during an edit commits the cell again on Mono. So the edit and the Enter move-on run against rows that have just been replaced, and the value can end up on the wrong row.

There is a second problem. Writing Dir and Spindle from inside the handler raises CellValueChanged again while the current cell is still in edit mode. bUpdating only blocks reload re-entry, so these writes probably come back into the Spindle or Dir branch and send a second ChangeSpindle. That second call can have the wrong sign, because by then the cell already holds Abs(Speed).

I'll set bUpdating for the whole body so my own cell writes are ignored. I'll clear it after the Try/Catch, so the empty Catch cannot leave it stuck. Each ChangeFeed and ChangeSpindle call goes through BeginInvoke, so it runs after the grid has finished ending the edit. Suppressing events some other way would still leave the reload inside the edit. nID, feed and Speed are locals fixed before the call is posted, so the posted calls see the right values.

The test should type a feed and then a negative spindle speed into the first row, each ended by Enter, and pump messages after each one. It should then check several things. Feeds become 5 and 20. The design holds "5 1200" and an untouched "20 -1200". The grid shows "1200 CCW" and "1200 CW". The tooltip base time matches the new feeds. Other callers of ChangeFeed or ChangeSpindle that expect a synchronous reload still need a look.